The analog output print page refers to enum members whose names no longer say what they mean. The output type is spelled out as AlternatingCurrent/DirectCurrent, while elsewhere it is AC/DC. The scaling modes are called Productive and System, which hide that one mode uses sensitivity and offset and the other uses minimum and maximum. The enums are being renamed to descriptive names, and the printout code has to follow so it compiles and keeps printing the same sections.

The print routine switches on _output.OutputType to choose the input label and name. For the AC case it prints "Chosen analog output AC input:" with _output.AcInput?.Name. For the DC case it uses _output.DcInput?.DataEntity?.Name. A second switch on _output.OutputScalingMode decides which rows to draw. One branch prints the selected configuration, the serialization identifier and the offset. The other prints the minimum level and the values that follow it. The trouble is the enum names. DmsXtranOutputScalingMode.Productive and System say nothing about which fields each mode uses, and the current enums read poorly next to the "AC input"/"DC input" labels. I am renaming the members to Ac, Dc, SensitivityOffset and MinimumMaximum. This file has to use the new names, or it will not compile once the enum definitions change.

I am keeping the behavior exactly as it is. Only the case labels change. The label strings, the null-conditional handling when an input is missing, and the DrawString rows and columns stay the same. I am not adding a mapping layer or keeping the old names as aliases. That would leave both sets of names alive and defeat the point. The risk is the mapping itself: Productive must become SensitivityOffset, because that branch draws the offset, and System must become MinimumMaximum. Any persisted or serialized enum values, and every other switch over these enums, still need a look. Renaming a member keeps its numeric value but changes its string form. A test should check that each scaling mode still prints its own rows, and that a missing AC or DC input skips the value cell.